The app still depends on the old WPF Toolkit's Microsoft.Windows.Controls namespace for DataGrid types and the styled MessageBox. We want to drop that dependency and rely on the built-in WPF controls plus the Extended WPF Toolkit, so the project builds without the outdated library.

In this panel the file imports Microsoft.Windows.Controls and uses Microsoft.Windows.Controls.MessageBox.Show after SetDeviceTime(DateTime.Now) returns. It does this to confirm MSG_TIME_SET_SUCCESSFUL with an OK button and the Information icon. Once the old toolkit assembly is gone, that reference fails to compile. The DataGrid types used in other files now live in System.Windows.Controls, but there is no styled MessageBox there. So I am pointing the call at Xceed.Wpf.Toolkit.MessageBox, which takes the same arguments. I could instead fall back to System.Windows.MessageBox, but that would change how the dialog looks. I am dropping the using and writing the type out in full, because with System.Windows in scope a bare MessageBox would clash.

Elsewhere, DataGrid, DataGridCell, DataGridCellInfo, DataGridBoundColumn and the Primitives usings move to the framework namespaces. Project references and XAML namespace mappings probably need a look too. A check should confirm the success dialog appears only when SetDeviceTime does not throw.